The Xamarin binding for the Prisavio Java client declares IChunkedListChunk, IConnectionHandler and IDescriptor twice. A short copy sits in one large file that holds many interfaces, and a fuller copy with its invoker sits in each interface's own file. In those own files, IConnectionHandler and IDescriptor are internal. Consumers of the library cannot use these types, even though other public members take them as parameters. Each of these interfaces should have a single public declaration that apps can implement and pass to the client.

The large interface file declares IChunkedListChunk, IConnectionHandler and IDescriptor as public partial interfaces, each with its Register attribute, base interface and members. Each one also has a dedicated file with its own Register attribute and invoker. For IDescriptor and IConnectionHandler, that dedicated copy is marked internal. Partial declarations must agree on accessibility, so this is a conflict. The duplicate members and attributes across the two copies add more clashes, and they leave it unclear which copy is authoritative. In practice these types are not usable from outside the assembly, yet IConnectionHandler is the callback for connecting a client.

I keep the fuller per-file copies, because they carry the invokers. I make IDescriptor and IConnectionHandler public there. In the large file I wrap the three short copies in #if PRISAVIO_REPEATED_DECLARATIONS with a comment naming the file that holds the real copy. Deleting them outright would also work. Guarding them keeps the text available for comparison if the generated API is refreshed later, and the symbol is probably never defined. I leave IChunkedListChunk's own file as it is. Whether it is already public still needs a look, and so does whether other interfaces in the large file, such as IFailure or IClient, have the same duplication.

Edge cases: the surviving copies must keep IDescriptor's base IOutput, IConnectionHandler's OnConnected signature, and IChunkedListChunk's IComparable base. Otherwise removing the short copy would silently change the API. A test should check that the binding compiles and that IConnectionHandler and IDescriptor are reflected as public. It should also check that each Register attribute appears exactly once per type.